Calling SetRotation on an SGObject stores the angle, but nothing visible happens. The refresh path updates the position and the render and leaves rotation out. GUI elements that should be tilted or spinning stay upright. After the next refresh, a rotated object should show the angle it was given, turned about its pivot. Repeated refreshes should not add to that angle.

Right now UpdateSGObject calls UpdatePosition and then UpdateRender, and never calls UpdateRotation. SetRotation's own comment admits the stored guiRotation is not applied by the refresh path. UpdateRotation computes worldPivotPoint from worldInitPoint plus the pivot scaled by unitaryDistance, with y negated. It then calls transform.RotateAround about the z axis by guiRotation. The obvious fix is to call UpdateRotation from UpdateSGObject right after UpdatePosition. The pivot depends on the freshly computed position, so rotation has to come after it and before rendering.

That alone would be wrong. RotateAround is relative, so each refresh would stack another guiRotation degrees on top of the previous result. I reset transform.rotation to identity before rotating, so the call always starts from no rotation. I could track a delta angle instead, but resetting is simpler and cannot drift. RotateAround also moves the position around the pivot. Since UpdatePosition runs first each time, that probably stays consistent, but it still needs a look.

A test should set a rotation, refresh twice, and check the angle equals guiRotation, not double it. I also drop the unused UnityEngine.Internal import and update the SetRotation comment.